The preprocessor code still lives under the old TelreZa namespaces, such as TelreZa.Preprocessor.ViewModel, .Base, .Commands and .Settings. The product is now AtenaStudio, so every namespace and using directive should carry that name. Code, scripts and tooling should see one consistent root namespace.

This view model wraps one AmRegression and writes each edit straight into it. Today it declares itself in TelreZa.Preprocessor.ViewModel and imports TelreZa.Preprocessor.Base, Data.AnalyticModel, Commands, Settings, GUI and Data.Scripting. The sibling view models and commands are moving to AtenaStudio.Preprocessor.*. If this file keeps the TelreZa names while the types it uses move, its using directives will no longer resolve. Its own type would also end up in a namespace nobody imports. So I rename the namespace and every using here to the AtenaStudio root. I keep the directive order as it is and leave System and System.ComponentModel alone. I do not add global aliases or type forwarders, because the rest of the project is renaming in the same mechanical way.

The rename has to be complete across the solution. Fully qualified references, such as the interface on SolutionParametersEditCommand, need the same treatment. The XAML clr-namespace mappings, reflection lookups by type name, and scripting that resolves types by string probably need a look as well. Third-party namespaces like CALMENO.GeometryLibrary stay untouched. The real test is that the solution builds. A check that scripted commands still resolve their target types by name would catch any leftover string references.